When a user declines to overwrite an existing report, HTML, Excel or CSV, the old file is kept beside the new one under a timestamped name. That timestamp uses a 12-hour clock with no AM/PM marker. A file set aside at 2:07 in the morning and one at 2:07 in the afternoon get the same name, so the later one silently replaces the earlier backup. Backups made at different times of day should always get distinct names that also sort in time order.

In the three places where an existing output file is moved aside (the HTML report, the xlsx export and the csv export), the code builds a new name from the directory, the file name without extension, a space, `DateTime.Now.ToString("yyyy-MM-dd hh-mm-ss")` and the original extension. It then calls `File.Copy` with overwrite set to true and deletes the original. The `hh` specifier is the 12-hour hour, and there is no `tt` marker, so any two times exactly twelve hours apart on the same date produce the same string. Because the copy overwrites, the earlier backup is lost without warning. The comment above the first site promises the file is only replaced when the same name comes up within the same second, and today that promise does not hold.

The fix I want is `HH`, the 24-hour hour, in all three places. I could add `tt` instead, but the AM/PM designator depends on the culture, can be empty or localized, and makes file names that do not sort in time order. With `HH`, names within a day sort lexically in time order, and the comment's example "02-07-09" still reads correctly for an early-morning save. I am leaving overwrite set to true, since a collision within one second is the case the comment already accepts. All three sites build the name the same way, so they should all get the same format string to stay consistent.

A test should fix a time such as 14:07:09 and expect "14-07-09" in the name. It should also check that 02:07:09 and 14:07:09 on the same date give different names. Since the code reads `DateTime.Now` directly, that probably means pulling the name formatting out somewhere a fixed time can be passed in, or checking the format string itself.